The script-tag filter in the web helpers misses some input. When the current thread runs under certain cultures, such as Turkish, lowercase "<script" is not detected at all. And a script tag that only forms after an inner one is stripped, as in "<scr<script>x</script>ipt>…</script>", comes through intact. The helper should remove every script block regardless of server culture or how the tags are nested.

RemoveScriptTags upper-cases the text with ToUpper() and checks for "<SCRIPT". It then splits with Regex.Split using IgnoreCase and, for each part containing "</SCRIPT>", drops the script body and logs it. Both the upper-casing and the regex comparison follow the current culture. Under tr-TR, "i" upper-cases to a dotted capital I, so "<script" never matches "<SCRIPT" and the block is skipped. I'm switching to ToUpperInvariant and adding RegexOptions.CultureInvariant so the match no longer depends on the server's locale. I'm not reaching for an ordinal IndexOf rewrite because the split-based structure otherwise works.

The second problem is that the loop makes a single pass. Removing an inner block can join the surrounding fragments into a new "<script…</script>" that is then assigned to sReturn untouched. Rather than adding a loop, I'll feed temp back into RemoveScriptTags so the result is filtered until no marker is left. Termination depends on every pass shrinking the text. The branch for a part without "</SCRIPT>" (the one that does temp += p) still needs a look: if it puts "<SCRIPT" back, an unclosed tag would recurse forever. Tests should cover nested and reassembled tags, mixed case under a Turkish thread culture, an unclosed opening tag returning without hanging, and plain text passing through unchanged.